Two problems with the long-press rating sheet. If the "NoVisRegular" or "NoVisMalo" config parameter is missing for a plant, loading the settings fails instead of treating the missing value as "show the option". The sheet's buttons are also swapped: "Me gusta" sits where cancel belongs and "Cancelar" appears as the destructive action. Both should behave as documented.

Today the code reads each parameter through `GetParametro` and dereferences `par.Parametro1` directly. When a plant has no such row, the lookup probably returns null, so a NullReferenceException is thrown into the catch block. If "NoVisRegular" is missing, "NoVisMalo" is never evaluated, and both flags keep whatever value they had before. The comments say any value other than "S" shows the choice, and a missing parameter should count as that. Null-conditional access gives this: a null `par` produces null, which is not equal to "S", so the option shows. I prefer this to adding a separate null check, because the comparison already has the right meaning. A test should cover a missing parameter, an "S" value and some other value, for each of the two parameters.

The second bug is argument order. `DisplayActionSheet` takes the title, then the cancel text, then the destruction text. The code passes "Me gusta" as cancel and "Cancelar" as destruction, which contradicts the comment that says "Me gusta" is the destruction button. Swapping the two arguments fixes the layout. The existing `codigo == "Me gusta"` check still works because the sheet returns the button text. I should check that choosing "Cancelar" still falls through harmlessly.